Receipts for transport companies that post their ledger on lorry memos have no test coverage for one case. When a saved receipt is reopened for modifying and the party line's amount is re-entered, the party's pending bills should be listed for adjustment, just as they are on a new receipt. That should hold for opening bills and lorry-memo references alike, with no warning dialog. Without a test pinning this, a change to the transport-specific handling could quietly leave users unable to re-adjust bills when correcting a receipt.

The existing tests build a bill-by-bill debtor with `BillByBillDebtor`, which gives an opening bill of 300 and a sale of 600. They drive the Receipt form through its handlers, but always under the default company settings. Transport companies (`GeneralClass.CompType` set to "TPT") can be configured with `TptLedgerEntryOn` set to "LorryMemo". In that mode the bill references the due grids work with are lorry memos rather than ordinary invoices. The modify path of a receipt, which reloads a voucher and re-opens the party line, probably branches on these settings. Nothing pins what it lists there. I am adding a test, not changing behaviour. Whether the current code already passes still needs a run against it.

The scenario I want to cover is this. Create the debtor with a lorry-memo-style reference "LM-0001". Switch the company globals to TPT with an empty sub-type and LorryMemo. Save a receipt that credits the party 300 and adjusts the first pending bill through `dgvDueSelected_PreviewKeyDown` and `dgvDuePending_KeyPress`, then debit cash. After that, reopen the receipt with `ListAndOpen`, double-click the party row, and re-enter 300 in `txtCredit`. The assertions are that no dialog is shown on reopening and that `dgvDuePending` lists "OB9" and "LM-0001", in that order. That checks that both the bill already adjusted by this receipt and the still-open lorry memo are offered again. The save dialogs are asserted too, so a failed save cannot pass unnoticed.

`GeneralClass` settings are static and shared across tests. I capture the three values first and restore them in a `finally` block. That way a failed assertion cannot leak TPT mode into other tests. Filtering out rows whose first cell is null ignores the grid's blank new row.